After each console command the harness should advance exactly one simulated second: one frame with the command's keys, then idle frames. Today that count comes from dividing by a float step, so it depends on float rounding. Also, every command searches the scene for the main menu, even though only "play" uses it.

The loop runs while i is less than 1 / Step, and Step is the float 0.02f. Since 0.02 has no exact float form, the bound is only roughly 50. Whether the loop runs 49 or 50 times depends on how that quotient rounds. I'd rather the frame rate be an integer and derive Step from it. Then the loop compares against that integer, giving 49 idle frames after the keyed one, 50 frames total. Step stays 0.02 in practice, so each frame still advances the same amount.

In the same loop, line.Trim() is computed twice, and Object.FindObjectOfType<MainMenuHandler>() runs on every command even though the result only matters for "play". I'll trim once into a local and look up the menu only when the command is "play". Otherwise menu is null and LoadScene is skipped. Behaviour for the other commands and for unknown input stays the same. A test should pin one keyed frame plus 49 idle frames per command, and that "play" still loads "Gameplay" when a menu exists.